Two things go wrong at the end of the boss dog fight. When the player loses, a state change still pending from earlier can fire after the game-over taunt begins and push the boss back into another state. After the boss is beaten, a rubber asteroid that hits it still counts as a hit and disturbs the defeat sequence. The game-over taunt and the defeat exit should both play through without interference.

Right now DelayStateChange sets a temporary state, waits, then writes newState with no check, and nothing ever stops these coroutines. GameOver unstuns the cat, sets winning and switches currentState to TAUNT. A DelayStateChange started before that still finishes afterwards and overwrites TAUNT. I'll have GameOver call StopAllCoroutines before it sets TAUNT. That is simpler and more certain than giving each coroutine a flag to check when it wakes, and nothing pending should outlive a game over anyway. StopAllCoroutines stops every coroutine on this component, not only DelayStateChange, so I still need to check whether the boss runs other coroutines that should keep going after GameOver. I'll also update the comment in DelayStateChange, which now says pending coroutines are never stopped. It should say GameOver stops them, and that Hurt can still be overwritten.

Hurt is called by SendMessage from rubber asteroids. It unstuns the cat, stops tractorBeamSFX and sets newlyHurt whatever the boss's state, so a hit during DEFEAT still does all of that. I'll return early when life <= 0. Checking life rather than currentState == DEFEAT also covers the moment between the killing hit and the switch into DEFEAT. A test should start a DelayStateChange, call GameOver, wait past its delay and check that currentState is still TAUNT. It should also call Hurt when life is 0 and check that newlyHurt stays false and the cat is not sent UnStun.